When I edit a currently open registration period from the credit-course class list, the edit dialog does not show the period's real "kỳ phụ" (supplementary term) setting. If I change only the end date and save, the flag can come back wrong in PLAN_HocKyDangKy_TC. Ordinary periods risk being turned into supplementary ones. Opening the dialog should show the stored flag, and saving an unrelated edit should keep it.

The business class behind clsMonTC loads Dot, Hoc_ky, Nam_hoc, Tu_ngay and Den_ngay for a Ky_dang_ky, but it never reads the Ky_phu column, so it cannot expose it. In frmEDU_LopHocPhanTinChi_DanhSach, the last argument to lorlaVia_TaoHocKyDangKy.ShowDialog is clsMonTC.Ky_dang_ky. That slot probably takes the supplementary-term flag. If so, any non-zero period id becomes True, the dialog opens with chk_kyphu checked, and saving writes the wrong value back. The fix is to carry the real value. I add Ky_phu to the SELECT, store it in a Boolean field with default False, expose it as a read-only property next to Den_ngay, and pass that property to ShowDialog instead of the id. Working the flag out inside the dialog would mean another query; the class already loads this row, so that is where it belongs.

On edge cases, I convert with CBool, as the other fields are read directly. I still need to check that Ky_phu cannot be NULL in that table, because a DBNull would throw where Tu_ngay and Den_ngay are guarded. When no row is found, the flag stays False. I should also look for other callers that pass Ky_dang_ky into that dialog slot. The test should open the plan for a normal period, press cmdAdd_Ky, and check that chk_kyphu is unchecked. It should then move Den_ngay back and save, and check that the row still has Ky_phu=0 with the new end date.